The start-up object is missing components the start-up scene has. Today it carries only GameSystem, so the tutorial manager and notification components that the code expects for the whole run are absent. Managers made on demand are also lost when a level loads. After the start and a level load to "4Main", these pieces should still be present and working, and the local player data saved.

Right now both the host program and the test Game fixture start up by making a bare GameObject named "GameSystem" with only GameSystem on it. The real start-up scene probably also holds the tutorial manager and the notification components. GameSystem's Awake looks for the tutorial manager to register its scripts on, so that manager has to be added before GameSystem. Singleton<T>.Instance makes a fresh GameObject when none exists but does not mark it DontDestroyOnLoad, so AssetManager and AudioManager are probably destroyed on a level load. I'll add DontDestroyOnLoad there. I'll move the start-up object into one shared method that both the host and Game call, so the test setup can't drift from the real start.

The test starts a new player, passes the version check, and sets LastWorldID to 7. It then loads "4Main", waits until that level is loaded, and steps one frame. After that it checks that AssetManager still reports version 1, that the BGM channel still exists, and that the tutorial manager maps "SCRIPT_GACHA_LEADERSKILL" to WorldTreeTutorialScript. It also checks that a NotificationScheduler is found and that the PlayerLocalData stored under the invite code has LastWorldID 7, which shows the level load saved the local data.